The export page no longer compiles against the current core library. Its rights check and its export-type entries point at permission and export-target names that the security and export types do not offer. Several other pages are in the same state. I want the export page to build again and to behave as intended: only users with bookkeeping rights may export. The two DATEV entries must map to the DATEV XML-online and DATEV EXTF targets, and the XML-online ZIP stays the default when nothing is selected.

Today the constructor of ExportViewModel sets DarfExportieren via Rechte.Darf with Recht.ExportDurchfuehren. It builds the Arten list with Exportziel.Belegtransfer for the DATEV Belegtransfer ZIP and Exportziel.DatevDownload for the EXTF buchungsstapel. Auftrag() falls back to Exportziel.Belegtransfer when Art is null. None of those three member names line up with what the core enums provide. The other view models have the same problem with names such as Recht.BelegBearbeiten, Recht.Datenverwaltung and Belegart.TeilSchlussrechnung. So the app layer simply references stale identifiers.

The fix is to point each reference at the existing member that carries the same meaning, not to add aliases back into the core enums. Aliases would keep two names for one thing and hide the drift. For exporting, the matching permission is Recht.Buchhaltung, which OffenePostenViewModel also uses now for booking. That keeps financial actions under one right. The Belegtransfer entry maps to Exportziel.DatevXmlOnline, because its label says it is the XML-online ZIP. The EXTF-CSV plus Debitoren entry maps to Exportziel.DatevExtf. The fallback in Auftrag() has to move to DatevXmlOnline as well, otherwise a null Art would still not compile or would silently pick a different target. The Simba entry already uses a valid name and stays as it is.

The same renaming has to happen in the other view models before the whole project builds. A test should pin down that each Exportart's Ziel matches its label. It should also check that Auftrag() with no selection yields DatevXmlOnline, and that a role without Buchhaltung gets DarfExportieren false. Whether every role that could export before actually holds Buchhaltung in Rechte still needs a look.